Editing or deleting a category node in the item-group tree fails with an invalid-cast error whenever the database returns its COUNT(*) results as something other than a 32-bit integer. The same happens in the sibling category forms and in the duplicate number and full-name checks used when creating a category. Users cannot tell whether a category still has detail rows or child categories, so edits and deletes break. These count checks should work whatever numeric type the data layer hands back, and the existing "still has detail data" and "still has subcategories" messages and rules should stay as they are.

Before opening the edit form, this form counts detail rows in _baseDataSqlTableName for the current itemGroup_id, and child rows in itemGroup whose parentID matches. If either count is above zero, bCanUpdate is set to false. The delete path runs the same two queries and stops with a message when either count is positive. In both paths the value is read from the DataRow with a direct (int) cast. That is an unboxing conversion, so it only works if the boxed object is exactly Int32. COUNT(*) probably comes back as a wider type (Int64 or decimal) from the provider behind ActiveRecordset, and unboxing that to int throws InvalidCastException before any comparison runs.

I could cast to long, or pick the cast based on the column's DataType. Casting to long just moves the problem to any backend that returns decimal or Int32. Convert.ToInt32 takes whatever IConvertible numeric it gets, so the comparisons against zero stay the same and the code no longer depends on the provider. COUNT never yields NULL, so DBNull is not a concern here. A count too large for Int32 would throw OverflowException, and that is not realistic for category detail or child counts. The SQL strings, ToNodeId, the bCanUpdate logic and the message boxes stay untouched.

The same unboxing pattern appears elsewhere. The other tree form counts FDetailCount against _businessDataSqlTableName and FSubCount against itemGroup. The new-category form checks FItemNumberCount and FFullNameCount for duplicate numbers and full names. All of those should be converted the same way, and a project-wide search for other (int) casts on aggregate columns is worth doing. A test should build a DataSet whose count column is typed Int64 and confirm that edit and delete reach the right decision for zero and non-zero counts. It should repeat this with Int32 and decimal columns so no provider type regresses.